Several test classes each carry their own private one-line helper that turns a localization token into the game's displayed text. They go by different names (L in some, Text in others). Every world test should be able to localize a token the same way, under one name, without redefining it.

Right now TraderVisitTests and MuninnTests each declare a private static L that calls Localization.instance.Localize. DvergerTest has the same thing as a protected Text. All three derive from WorldTest, so the helper belongs on that shared base. I'll add a protected static Text there and delete the local copies. I'm settling on Text rather than L because DvergerTest's subclasses probably already call Text, so they keep compiling untouched. It also reads better than a one-letter name.

In this file, the trader's leaving lines and the closed message now go through Text. The assertions mean exactly what they did before. The same renaming happens throughout MuninnTests, including the riddle regex building and the Replace of $1. I still need to check whether any other WorldTest subclass defines its own L or Text, since that would hide the inherited one. No new test is needed. The existing suites passing unchanged is the check.